The SQL Server settings grid has no working way to browse for a database. The browse button does nothing, so users have to type the database name by hand. Picking a database from the browse dialog should fill in the grid's database name field.

Right now SQLServerGrid's code-behind only calls InitializeComponent, which builds the login, server and password controls from XAML. Nothing handles the browse button, so the database browse window is never opened from this grid. Several other pages are getting similar handlers at the same time, so this is the same gap as theirs. I'll add a BrowseButton_Click handler that creates a DatabaseBrowseWindow and shows it modally. It subscribes to the window's SelectedValue event and writes selection.NewValue into this.DatabaseName.Value.

I'm using the event rather than reading a property after ShowDialog returns, the way the account search page does. Subscribing means the field updates whenever the window reports a selection. If nothing is chosen, the event never fires and the field keeps its current value. The XAML still needs a look to confirm the button's Click is wired to this handler and that DatabaseName is the value-holding element. A test should check that choosing a database sets DatabaseName.Value, and that cancelling leaves it unchanged.